In the updater status panel, the local variables that hold the progress bar's position have misleading names. In the completed-check branch, the variable is called CurrentLocationX, but it holds the bar's Y coordinate. A comment exists only to warn readers about this. The error branch has the same problem with CurrentYLocationX. Anyone editing the label layout can easily mix up the axes. The names should say that each variable is a vertical position, so the comment that apologises for the name is no longer needed. The panel's behaviour and layout must stay exactly as they are.

When an update check finishes, the handler reads progressBar1.Location.Y into a local, hides and disposes the bar, and then moves label_GALRIZOStatus to that Y value, keeping the label's own X. In the success path the same local also places label_GALRIZOStatus1 one label-height lower. The code is right. Only the names are wrong: CurrentLocationX and CurrentYLocationX both suggest a horizontal value, and the first half of the comment above the first one exists only to correct that impression.

I will rename the first local to CurrentLocationY and the error-branch local to CurrentYLocation. I'll trim the comment down to its useful half, which says the status label moves into the row the removed bar used. The other option is to keep the names and strengthen the comment, but that leaves the trap in place at every later use, including the label_GALRIZOStatus1 placement further down. Renaming removes the trap at its source. The two locals have to keep different names because they are declared in separate case sections of the same switch. C# treats the whole switch block as one scope, so using the same name twice would not compile. That is why the error branch gets CurrentYLocation and not CurrentLocationY. This matches the related clean-ups in other files, such as NUMBER_OF_SECONDS_IN_A_DAY and providerAttributesDiffer, which also replace a "despite its name" comment with an accurate name.

Every use of each local must be renamed with it: the label_GALRIZOStatus move, the label_GALRIZOStatus1 placement, and the error-branch move. Otherwise the build breaks. No values or expressions change. A check should confirm that after a completed check, and after an error, the status label sits at the progress bar's former Y. In the success case, the second line should sit exactly one label height below it, with the "here" link directly to its right.